The font pane code uses cryptic or misleading local variable names. In the scrollbar recalculation they are terse abbreviations (vh, vc, tsc), and elsewhere names like versionW, scrolledRowWidth, starIconRect and treeViewRect don't describe what they hold. Rename them to say what they mean, so the layout and hit-testing logic can be read without reverse-engineering. Behaviour must not change.

RecalcScrollbarParams asks the layout engine for the summed row height, which it stores in vh. If that exceeds Height, it fills in the row-based scrollbar: LargeChange is the visible scrollable row count minus one, with a floor of 1, and Maximum is derived from the total scrollable row count under the WinForms rule the comment describes. The abbreviations vh, vc and tsc make it easy to confuse the pixel height with the two row counts. I'll call them totalContentHeight, visibleRowCount and totalRowCount, which matches the comment that the scrollbar counts rows, not pixels. The tile view code has the same problem. versionW actually holds the width of all the info labels. scrolledRowWidth is a height. The family-click rectangles are named after icons they aren't (star, tree view, info) rather than after the getters they come from: activation, disclosure and favorites.

This is purely mechanical. No expression, comparison or ordering changes, so the worked example in the comment (20 rows with 5 visible gives Maximum 22) still holds. I'm keeping the names local rather than also renaming methods, so callers elsewhere are untouched. No new test is needed beyond confirming it builds and that the existing scrollbar and hit-test behaviour is unchanged.